The update dialog downloads its files from the FTP server over plain FTP, so the login and the transferred files go unencrypted. The server should be reached over TLS (explicit FTPS) instead, so that update downloads keep working once the server requires encrypted sessions.

In three places the update dialog builds an FtpWebRequest for WebRequestMethods.Ftp.DownloadFile. Each sets KeepAlive, UsePassive and UseBinary to true and assigns credentials built from strBasePath and strLocalPath; why those names are used for a user and password is unclear. None of them asks for TLS, so the control and data channels run unencrypted. The fix is to set EnableSsl to true on each request, beside the other flags. I keep passive mode, since the TLS data connection works with it. I rely on the default certificate check rather than adding a permissive validation callback, so a server with an invalid certificate makes the download fail instead of continuing quietly.

The WebClient-based upload and info-file code elsewhere needs the same treatment. There I use a WebClient subclass that switches on EnableSsl for FTP requests only, so requests of other schemes are left as they are. Probably any other FtpWebRequest in the project still needs a look. A test should check that all three downloads succeed against a server that requires AUTH TLS. It should also check that a certificate failure or a server without TLS support shows up as an error in the existing catch path rather than as a silent plain-text fallback.